When a stream is read with a JSON serializer, the batch reader loops forever. Every Deserialize call throws, the record is reported as failed, and the reader never advances. It should stop after a failed read that made no progress instead of hanging and flooding errors.

The loop calls sz.Deserialize<T>(stream) and, on an exception, builds an "sz error for {type} item {count} position {pos}" message and carries on. The comment admits that only protobuf implements stream reads. With the JSON serializers, every call throws without touching the stream, so the same record is reported as failed over and over and the loop never moves forward. The root cause is that the catch path assumes the stream advanced.

I don't want to skip ahead by some guessed number of bytes, because a failed read gives no record length to skip. Special-casing the serializer type is also out, because it would miss any other serializer that fails without consuming input. The fix belongs in the catch block. I compare stream.Position with itemPos, which is where the read started. If they are equal, nothing was consumed and I break out of the loop. A failed read that did consume bytes still continues as before. This probably assumes the stream supports Position. I still need to check what happens after the break, in particular whether a partially filled batch still reaches the processor. I'll update the comment so it says only the first record fails. A test should use a JSON serializer on a non-empty stream and check that the loop terminates with one reported failure.